The file panel does not yet react sensibly to selection clicks. Clicking an empty area of the panel should clear every selection, both files and tabbles. Clicking a tabble should toggle it: add it to the panel's selected tabbles if it is not selected, remove it if it is, and deselect files either way. Separately, the frozen per-file and per-URL usage records need a structural ordering, field by field, so they can be sorted and compared consistently. Without these, selection state in the panel drifts and the frozen records cannot be ordered reliably.

There are two needs here. The file panel needs entry points for "clicked on nothing" and "clicked a tabble to toggle it". The frozen file and URL records, file_data_frozen1 and url_data_frozen1, need comparison routines. I'm putting both into mainSplit1 as separate partial class blocks. That keeps them apart from the existing code in the class, which ends with the onExisting callback.

For the comparisons, the records carry a fixed set of values. For files these are usage count, last usage time, tabbles and latest tabble added. For URLs they are usage count, last usage time, tabbles, last modification date and latest tabble added. The URL description is compared by the caller, so it stays out of this set. I could write one long chain of per-field comparisons for each type. Instead I gather the fields into an object array in declaration order and walk the two arrays. Each pair goes through HashCompare.GenericComparisonWithComparerIntrinsic with the supplied IComparer, and the first non-zero result wins. That gives F# structural semantics for the option and list fields without my handling each type by hand. The cost is boxing, which is acceptable for these records. The plain overloads pass LanguagePrimitives.GenericComparer.

On null handling, I only guard y. A null y returns 1, so a null record sorts before a non-null one. x is dereferenced directly by FieldsOf, so I need to check that callers never pass a null x. The file variant's with-comparer overload carries an extra object parameter next to the typed y, and the plain overload passes y for both. The comparison itself uses only the typed y. The URL variant takes no such extra argument. Its callers, wherever they are, need to match these two signatures.

For the panel, clicking in the void calls Misc.setta_stato_selected_di_tutti_i_ct_item with an empty list to clear file selection. It then calls MiscAfterDb2.aggiorna_aspetto_grafico_selezionato_di_tutti_i_tabble_fp with an empty list to clear tabble selection and redraw.

For the toggle, I filter fp.sas to drop any entry whose sa_ist is the clicked ISelectableTabble, comparing by reference. The instance is the identity here, not the tabble's key, so a tabble shown twice in different canvases toggles independently. If the filtered list is as long as the original, nothing was removed, so the tabble was not selected. In that case I prepend a new ActiveTabbleEntry built from ist.ist_ak, the htwa derived via Misc.htwa_of_wctpti for the canvas kind, and the instance. Files are cleared, and then the tabble appearance is refreshed with the resulting list. That refresh should also write the new selection back to the panel; I should confirm it does, or the next toggle reads stale sas.

Tests should pin down a few behaviours. Two records differing only in the last field should compare by that field alone, and earlier fields should dominate later ones. Equal records should compare to 0, and a null y should give 1. For the panel, toggling the same tabble twice should leave the selection as it started. Toggling an unselected tabble should put it at the head of the list. Any toggle and any empty click should leave no files selected. An empty click should leave no tabbles selected either.